Ticking "Check for Honeymoon Trip" on the custom trip page quietly overrides the user's seat choice. It forces two seats and recalculates the amount, so a booking meant for three becomes two. The "(Includes)" note also promises a separate room that the trip doesn't provide. Honeymoon should only label the trip, keep the seats and price the user picked, and describe itself honestly.

Today HoneymoonTripChkBox_CheckedChanged sets IsHoneymoonTrip. When it is true, it also sets NoOfSeats to "2" and SelectedSeats to 2 and raises property changes, and it calls Recompute whether the box is checked or not. A user who picked three seats at 7200/- sees 14400/- instead of 21600/-, and the confirm page carries two seats. The HonemoonTripInculdeLbl_Clicked alert tells them the trip is "2 seats and a separate room". I'll reduce the handler to recording IsHoneymoonTrip. I'll drop the seat override and the Recompute call, since the price doesn't depend on the flag. Special-casing two seats with a warning would still contradict what the user chose. I'll also rewrite the alert so it no longer mentions a room.

The existing custom-trip test currently waits for the two-seat screen after tapping the checkbox. It should now assert that the box shows as checked ("[x] Check for Honeymoon Trip"). It should also assert that "[No. of seats: 3]" with 21600/- is unchanged right away, without waiting. It should check that the alert message contains no "room", and that ConfirmBookingPage shows "Total Seats: #3" and "Total Amount: 21600/-" alongside the "(Honeymoon)" title.